The automatic dye separation process control still points at the old GUILibraryLight display-mode enum, which the rest of the process tools are moving away from. It should use the new viewer's display modes and open in the two-pane view, like the other migrated tools.

Right now this control imports GUILibraryLight.GUI. In its constructor, after Initialize("ID_Process_DyeSep_Auto", ...), it sets m_Viewer.DisplayMode to EnumDisplayMode.DISPLAY_CHANNELS. The other process controls are being moved to the new viewer's EnumDisplayMode, which uses values such as eDouble and eSingleLeft. Their old names (SideBySide, TwoDimensional, ONLYIMAGE, OriginalOnly) are all being mapped onto one of those two. DISPLAY_CHANNELS probably has no counterpart in the new enum, so this file will not build once the old library is gone. Simply dropping the import is not enough.

I'll map it to eDouble rather than eSingleLeft. Auto dye separation shows a result next to its input, which fits the pattern the SideBySide and TwoDimensional tools follow. I'm removing the GUILibraryLight.GUI import as well. I still need to check that EnumDisplayMode then resolves through one of the usings left in this file. If it doesn't, I'll add the new viewer namespace. Any other GUILibraryLight types used in this file also need a look. A test should confirm that the file compiles and that the viewer is in double mode after construction.